The employee ("guard") info page crashes or goes silently wrong in two situations. If an employee record has an empty or non-numeric appointment number, the page throws while reading it. If the server can't be reached at all, nothing catches the failure. Also, the stored employee name ends up holding the record ID instead of the person's name. The page should instead show the other fields normally when the appointment number is blank, store 0 for it, and keep the real employee name. When the request fails outright it should show an Arabic error alert with the exception message.

Right now GetEmployeeInfo builds an HttpClient, sets the JSON Accept header and the session cookie from App.sid, and requests the Employee resource with all fields. On success it walks the "data" array and fills the labels: nu_gu, full_name, phone, status, mother_name, birthdate and ID_card. It also sets App.EmployeeID, App.EmpName, App.nu_gu and the page Title. A non-success status shows an English "Something went wrong" alert. Nothing guards against exceptions, though. It's an async void method, so an unreachable host, a refused connection or a bad parse escapes with no handler around it. The likely result is a crash or an unobserved failure.

There are two concrete causes. First, App.nu_gu comes from int.Parse on the nu_appoin string, so an empty value throws a FormatException. That happens after nu_gu.Text is set but before Title is. Second, GetAsync throws instead of returning a failed response when the connection itself fails. Separately, App.EmpName is assigned from param["name"], the same value as App.EmployeeID. That looks like a copy slip, and it should be employee_name.

My plan is to switch to int.TryParse with a fallback of 0, so a blank appointment number is treated as "none" and the rest of the page still fills in. I will also wrap the whole body in try/catch and show an Arabic alert titled خطاء with the exception message and a موافق button. I'm keeping the existing success/else branch, so a non-success HTTP status still gets the English alert; I won't turn it into an exception here. I don't want a catch-all to swallow the parse case, because a blank number is valid data and should not produce an alert. The sibling list pages get the same try/catch treatment, with EnsureSuccessStatusCode and awaited refresh handlers, so their failures also reach an alert.

The test should cover three things:
- Clearing nu_appoin on the server, then reopening the page: nu_gu shows empty, phone still renders, and no alert appears.
- Pointing App.Url at a closed local port: the خطاء alert appears.
- An expired sid on the list pages: refresh produces their "error" alert.